Two gaps in the page controller's command handling. Drawing a big X as two separate strokes is never recognised: each leg is judged alone and reported as Undefined, so the X gesture cannot be used. It should be reported as a BIG_X covering both legs. Also, OnRecognitionPageCmdFinished is declared but never raised. Its comment even says nothing carries it out. Anyone waiting for the page's words to be handed on and the page cleared never hears about it. Releasing the current page state should raise that event once the page is cleared.

Today AddStrokeNodeAsGesture looks at one command stroke at a time. A stroke bent at one corner becomes a chevron, return or tab. A flat stroke becomes a strike-through and an upright one a vertical line. Anything else, including a straight stroke on a slant, is Undefined. Every packet it sends carries only that one node. Nothing is remembered between calls, so the two legs of an X, drawn one after the other, arrive as two unrelated Undefined packets. releaseCurrentPageState passes the page's words to OnNewTextRecognized when auto-push is on and the page is not empty, then calls ClearPage. It never raises OnRecognitionPageCmdFinished, even though a subscriber exists for it.

For the X, I need one piece of state: the last command stroke that came out Undefined and was at least MIN_GESTURE_SIZE. When the next stroke is also Undefined and large enough, and it crosses that remembered stroke, I report BIG_X. The packet lists both nodes, the earlier one first. After each stroke, the memory holds the new node only if it was itself a large Undefined stroke. Otherwise it is cleared. So a BIG_X never chains into a third stroke, and any recognised gesture or small stroke in between breaks the pair. ClearPage resets the memory too, so a leg left over from a cleared page cannot pair with a stroke on a new one. The first leg has already gone out as Undefined. The second packet carries both legs, so a listener can act on the pair.

For "crosses" I test the straight segments joining each stroke's first and last points. I use the usual parametric intersection and accept both parameters in the closed range 0 to 1. A zero denominator means the segments are parallel, and I treat that as no crossing. I considered walking every point pair of the two polylines. But the second leg only reaches this check if it failed every other shape, and a slanting stroke that fails them is near enough straight. The end-to-end segment is cheap and good enough. Touching at an endpoint counts as crossing because the bounds are inclusive.

For the finished event, releaseCurrentPageState should raise it after ClearPage, whether or not any words were sent. The command has ended either way. I'll copy each event delegate into a local before testing and calling it, for text, command and finished alike. The doc comments on the event, the gesture method and releaseCurrentPageState need rewriting. The event's comment currently says it is never raised, which becomes false.

The app probably starts calling releaseCurrentPageState in more places, such as when the foreground window changes, so listeners on the finished event will hear it there too. Those callers still need a look to be sure none of them relies on the event staying silent.

The test should drive strokes through StrokeBuilder in Command mode. A diagonal from 0,0 to 60,60 should read as Undefined, and the crossing diagonal from 0,60 to 60,0 after it as BIG_X, following the existing expectations in the same sequence. It should also check that releasing the page raises the finished event. Useful extra cases are a pair that does not cross and a recognised gesture between the two legs, neither of which should give BIG_X.